Several shared battle types have been renamed from the Goe prefix to the Briteren prefix. These are the avatar, the player and coin battle controllers, the skill manager, and, in other files, the patch and object-pool managers. NorvaLixManager still refers to the old names in its princess-skill avatar creation, its shot-player handoff methods and its coin hit handling. Those references need to follow the new names so the project compiles again. Shot handoff, princess-order units and coin hits should keep behaving exactly as they do now.

NorvaLixManager still uses GoeAvatar for the avatar returned by GoeAvatarManager.Instance.CreatePrincessSkillAvatar. It uses GoePlayerBattleController2 in the parameters of SetPrincessOrderUnit and ChangeNowShotPlayera, and GoeSkillManager2 for the result of GoeSkillPoolManager.Instance.GetSkillManager. In the coin branch it casts battleController with "as GoeCoinBattleController2". The companion files already use BriterenAvatar, BriterenPlayerBattleController2, BriterenCoinBattleController2, BriterenSkillManager2 and related names. So the old names here probably no longer resolve, or at least no longer match what those factory methods return.

The fix is purely a type-name update. The logic stays the same: the CheckItemRankIsOver8 guard, the null check on ava, the parenting to this.transform, the nowShotPlayer comparison in ChangeNowShotPlayera, and the IsHit check on the coin controller. I won't add compatibility aliases or subclass shims under the old names, because the other files are renaming call sites directly. The owners of the two methods stay GoeAvatarManager and GoeSkillPoolManager; only their result types change, which fits the other files doing the same. I need to make sure GoePlayerBattleController2 isn't still used elsewhere in this partial class. nowShotPlayer is probably declared in another part, and it must use the new type so the inequality check compares like with like.

Other things to check: callers passing controllers into SetPrincessOrderUnit and ChangeNowShotPlayera must now pass the Briteren types. GoeKingdomHeroesBattleController already casts to BriterenPlayerBattleController2, so that matches. There are no new tests for this. A build plus a battle smoke check should confirm that princess-skill avatars still spawn and parent correctly, that shot handoff still refuses when the "before" controller isn't current, and that coin hits still pass through the IsHit guard.